The attendance sheet screen fails before its grid appears. GetJobCostData filters the sheet table on TMP_Job_Hour_C and user_group, and the table returned by Attn_Sheet_Get has neither column. The screen should load, and that filter should simply match no rows.

The sheet-building code first trims rows past the max count. It then adds every SheetTotals column that is missing, and after that it adds DateValue and DateString and walks the rows. The resulting table never has TMP_Job_Hour_C or user_group. So when GetJobCostData runs its Select with " TMP_Job_Hour_C <> '00:00' AND user_group = 3", DataTable.Select probably throws because it cannot find the columns, and the grid never binds. Nothing stores job-cost hours for this table, so there is no data to load for them.

I'll add both columns as empty string columns, guarded by Contains in the same way as the SheetTotals loop. That is the least invasive fix. Editing the screen to skip the filter would spread the problem into UI code. With empty values, the comparisons in the filter evaluate against null, so no row matches. A test should call Attn_Sheet_Get and assert that this exact filter runs and returns nothing.